Two problems show up on the Indonesia login screen. First, when fast login succeeds with "remember" checked, the remembered account is overwritten with whatever is in the ARC field. If the user edited that field before tapping fast login, a different account gets remembered than the one that was actually authenticated. Second, if loading or saving the default banner fails when the page opens, the rest of the page setup is skipped. The ARC field is not filled and fast login is not prepared. The banner should be optional.

In the fast-login path, when Checked is true, the code assigns AppData.LoginAccount = ARC. ARC is a bindable field that OnNavigatedTo fills from LoginAccount, but the user can edit it before pressing fast login. The comment there treats that edit as something to save. The fast-login request was sent for the stored account, though, so saving the edited text as the remembered account is wrong. I'll reverse the assignment so the stored LoginAccount stays and ARC is reset to it. The field then matches the account that really logged in. Dropping the assignment entirely would leave a stale edited value on screen, so resetting it is better.

In OnNavigatedTo, the banner work (Data3Service.LoadDefaultBanner, then ImageService.SaveImageByUrl when the URL changes) runs inside the same try as ARC = AppData.LoginAccount and the setup of the remember box and fast-login button. Any exception from the network call, from a null jobject, or from the image save jumps past that setup to the outer handler. I'll wrap the banner block in its own try with an empty catch. The banner is cosmetic and the saved local copy can still be used, so failing quietly is acceptable. The outer try stays for the rest of the setup.

One edge case: if the image save throws after AppData.DefaultBannerUrl has already been updated, the URL is stored but the path is not. Later visits would then skip the download. I'll leave that ordering as it is, but it is worth keeping in mind.

Tests should check two things. After a successful fast login with Checked true and an edited ARC, LoginAccount should be unchanged and ARC should equal it. And a throwing LoadDefaultBanner should still leave ARC set and the fast-login state computed.